The main window has three ways into TARSU data import: the "import dati metrici" button, the matching menu item, and the TARSU flows import. The first two open the metric-data import form directly, so they can behave differently from the flows import and send users down a different path. All three entry points should lead to the same TARSU flows import behaviour. The main window also has to keep compiling and working now that the DOCFA members it uses (the PDF converter path and the synchronisation flag) are reached through a differently named owner.

Right now btnImportDatiMetrici_Click and btnMenuImportDatiMetrici_Click each create a new frmImportDatiMetriciTarsu and call ShowDialog on it. That form imports one or more XML metric files through TarsuImport, turning each file into its own supply. Next to these handlers sits btnImportFlussiTarsu_Click, which is the flows entry point. I still need to check exactly what it opens, but it is meant to be the one place where a TARSU import starts. Meanwhile the metric-data buttons skip it and hard-code one specific form, so the menu and the toolbar can drift away from the flows import whenever that import changes.

The simplest fix is to have both metric-data handlers call btnImportFlussiTarsu_Click(sender, e). I could instead pull the flows logic into a private helper and call that from all three handlers, and that would be slightly cleaner. But the handler is already the canonical entry point, and forwarding sender and e keeps things working if it ever reads either argument. Any later change to how flows are imported then reaches all three controls automatically, and the form choice lives in one place instead of three. I have to confirm that btnImportFlussiTarsu_Click does not branch on which control raised it. If it checks sender, passing the metric button could take an unexpected path.

The second need is mechanical. EstraiConvertitorePDF reads Docfa.PathConverterPdf twice: once for the Directory.Exists check and once as the ExtractZip target. btnSync_Click, btnSincronizzaDOCFA_Click and btnSincronizzaBancheDati_Click each read Docfa.DatiSincronizzati. These members are now reached as DocfaEsplora, probably because the owning type was renamed elsewhere, so frmMain has to follow or it will not build. I am only renaming the qualifier, so the behaviour should stay as it is. The extraction still runs only when the directory is missing. The zip is still resolved from the entry assembly's folder under Tools\PDFConverter.zip with an empty filter. The sync checks still sit behind the license ProductConnectionIsValid test. I'll search the rest of the project for leftover Docfa.PathConverterPdf or Docfa.DatiSincronizzati references. Calls like LicenseManager.ProductInfo.ProductType.Docfa are an enum value, not the module, and they stay as they are.

There are a few edge cases to keep in mind. btnSincronizzaBancheDati_Click uses And rather than AndAlso, so DatiSincronizzati is evaluated even when the connection is not valid. If the renamed member's getter touches the database, that evaluation now goes through DocfaEsplora. It did the same before, so the rename neither fixes nor introduces anything there. In EstraiConvertitorePDF an existing but empty directory still counts as extracted. The comment there says so, and I am not changing it.

Other things may need updating. frmImportDatiMetriciTarsu might no longer be opened from frmMain at all once both handlers forward. I need to check whether anything else still opens it before deciding whether it stays reachable. The new TARSU management import forms, frmImportGestionaleTarsu and frmImportGestionaleTarsu2, will need their own entry points wherever the menu wires them. That is outside these handlers.

For testing, clicking the metric-data toolbar button and the menu item should produce exactly the same dialog and behaviour as clicking the flows import button. Nothing from the old direct path should appear separately. With a missing converter directory, startup should still extract the PDF converter to the path DocfaEsplora reports. With DOCFA data not synchronised, clicking btnSync should give btnSincronizzaDOCFA the "(dati non sincronizzati)" caption, and btnSincronizzaBancheDati should still refuse with the "Effettuare prima la sincronizzazione dei dati DOCFA" message.